On Mono under X, the picture window never actually appears after it is put into full screen, even though its properties say it is top-level, full screen and at screen bounds. After it is reattached to the player panel, the next picture chosen from the playlist should also show at the panel's size. The test needs to check what X really displays, not just the control properties.

Today the full-screen test only checks picture-window properties: TopLevel, FullScreen, a null Parent, and Bounds equal to the screen. Those all pass on Mono even though, probably, the window keeps the child X window it had inside panelMediaPlayer and X never maps it. The fix on the form side recreates the picture window's handle right after TopLevel turns true, which Windows does by itself. The test has to prove that the window is really visible. It can use the new Shown helper, which asks X for the window's viewable size, and wait until that size equals the screen size.

The reverse direction also needs checking. After AttachPictureWindow(true), the window is a child of the panel again. I'll play index 0 from the playlist with the PICTURE target and wait until Shown matches panel.ClientSize, so the next picture really shows in the player area. I'm reading the screen rectangle once and reusing it for both the Bounds check and the Shown check.